When a campaign level runs out of tries and the player resets it with diamonds, the server's success answer is supposed to show a success message and give the level's button its tries back. The handler finds the button by looking up a scene object by name rather than through the campaign window, so the reset can fail to reach the open window. This needs fixing and covering with a test.

The success branch of the reset-level answer in LevelWnd_1 shows "重置關卡次數成功。", plays a sound, and then locates the window whose button must refresh with GameObject.Find("LevelChoose"). It then indexes m_LevelBtns with (m.m_LevelID/10)%100 - 1 and calls UpdateLevelButton with that window's m_BattleID. Finding the window by a fixed scene name is fragile. If the open campaign window is not called "LevelChoose", Find returns null, GetComponent throws, and the button never updates. I plan to use Singleton<sdUICharacter>.Instance.GetCampaignWnd() instead. The UI singleton probably already keeps that window, so the lookup follows the window the player is actually using. I leave the index rule as it is. For level 1021 it gives button 1, which matches the reset2 button under m_LevelBtns1.

The test should run the whole flow. It opens the campaign, gives the role 100 cash so the diamond confirmation can pass, clicks reset2, and confirms the message box. It checks that CS_RESET_LEVEL_REQ went out, then feeds back SC_RESET_LEVEL_ACK for 1021 with result 0. It should then pin down four things: the success message line, that m_lbTimes on button 1 reads "次數:5/5", that button's m_objReset being hidden, and that PlayerLoop recorded no exceptions. That last check catches a null lookup that would otherwise be swallowed.